Across the POS and restaurant screens, string values such as the point of sale ID, RGUIDs and document types are quoted into SQL text by hand. Each site repeats the same apostrophe-doubling and wrapping, and one class has its own private copy of that helper. The copies can drift apart, and they are easy to get wrong when new queries are written. Every one of these places should quote text literals the same way, through the single shared routine in App_DAL. Query behaviour should stay the same.

In the order-queue form, three queries build text literals by hand. The grid load filters POS_COMENZICOADA on q.PDV_ID when AppSettings.UsrPdV is not empty. The fiscal cash-register lookup adds a PDV filter to the F_CASEMARCAT query. The delete removes a queue row by RGUID. Each one writes an opening apostrophe, calls Replace("'", "''") on the value, and writes a closing apostrophe. The same pattern appears in the day-closing tools, the waiter list and GetNrDoc. The kitchen-print class carries its own static Sql helper that does the same thing. This is duplication, not a behaviour bug, but every copy is a chance to drop a quote or forget the escape.

The shared App_DAL.General.SqlText will return the finished literal, quotes included. I will replace each hand-built fragment with a single call, so the surrounding string becomes " WHERE q.PDV_ID = " followed by the call, with no trailing apostrophe. I have to drop both the literal quotes and the Replace at each site, or the value ends up double-quoted. The private Sql helper in the kitchen-print class goes away, and its callers switch to General.SqlText. I am not moving to parameterized queries, because the DAL calls here take a plain SQL string, and that would be a larger change across every caller.

One difference is null handling. The removed Sql helper turned null into an empty string, while the inline Replace calls would throw on null. I need to check that SqlText does the same as the old helper there; the DELETE for the queue row is unaffected either way. A test should check that SqlText wraps its value in single quotes and doubles any embedded apostrophes, and that null produces ''. The generated SQL for the queue load, the casa lookup and the delete should match the old text exactly, for both an empty and a non-empty UsrPdV.